Requesting a new AdMob interstitial while an older one is still loading just drops the old ad object without freeing it. Showing an interstitial before any has been requested can also fail. Each stale ad should be released before a fresh one loads, and showing should cope when nothing was requested.

Right now AdManager.RequestAdMobInterstitial overwrites the static interstitial with a new InterstitialAd each time and calls LoadAd. Any previous instance is abandoned and never destroyed. ShowAdmonInterstitial calls interstitial.IsLoaded() directly, which probably throws if no request has run yet. I want to destroy the old interstitial before creating the new one, guarded by a null check for the first request. I also want to null-check in the show path so it falls through to starting a load. Reusing the existing instance is the alternative, but the method's contract is "replace each call," so destroying and replacing keeps that behaviour.

The pause test that goes to the main menu only asserts one recorded call on the InterstitialAd fake. I'll tighten it to the exact ordered sequence of a Destroy followed by a LoadAd for the same ad unit id. That pins the release-before-load order, and it implies an interstitial already exists when the button is clicked.